Once a file is loaded and playback is stopped, the app behaves as if nothing is loaded: fullscreen is refused, the title and date label reset to their no-data defaults, and the layout shows the empty state. The "no data" state should be distinct from a stopped, loaded file.

Today the form treats `PlayStatus.Stop` as "no data loaded." That check appears in several places. In this file it guards the fullscreen toggle and the layout switch, which reads `CurrentPictureData.Video.TerminalType`. The other file uses it to refuse a new load, to show the default date text and to reset the form title. A loaded file that is merely stopped therefore looks empty. I could add extra flags, such as checking whether `CurrentPictureData` is null, at each site. Instead I compare against a dedicated not-ready status, so every "is something loaded?" question reads one state. That state is `PlayStatus.NotReady`.

`playMoviePanel` probably has to report `NotReady` before the first load, and likely after closing a file, and `Stop` only once data exists. That still needs a look in the panel. The layout branch relies on `CurrentPictureData` being non-null whenever the status is not `NotReady`, so a stopped state must keep its data.

A test should cover three cases. Before any load, fullscreen is refused and the title and date label show their defaults. After loading and stopping, fullscreen still works and the title and date stay filled. After loading and stopping, the load guard in the other file now returns false, which means it refuses a new load.